When the license service runs on Mono over a net.tcp address, a client that connects while an earlier client's session is closing sometimes hangs and never gets a reply. The TCP binding should stop dropping those connections so that every caller gets served.

GetTcpBindingDetails builds a NetTcpBinding with transport security and TransferMode.Buffered. It is used for a net.tcp LicenseServiceEndPointAddress because Mono serves no named pipes. With Buffered transfer, net.tcp runs sessionful channels. Mono's listener loses a new session's connection that arrives while an earlier session is closing, so that caller waits forever. The pipe binding is probably unaffected, since it is not used on Mono, but that still needs a look.

The smallest fix is to switch TransferMode to Streamed. A streamed net.tcp channel is not sessionful, so Mono serves it without sessions and never runs into the close race. The other choice would be to work around the listener with retries or longer timeouts. That only hides the hang instead of removing its cause.

Streamed mode has costs. Any contract that needs sessions, such as SessionMode.Required, would fail to open. The service contract should be checked for that. Message size limits also behave differently under streaming. The timeouts and security mode stay as they are. I also want the doc comment to explain why the binding is streamed.

A test should open one client session, close it, and at the same moment start another session against the TCP endpoint on Mono. It should assert that the second call completes within the configured timeouts.